The scene builder creates the on-screen joystick and the options sound sliders, but neither works as expected. The joystick panel has no Image, so it is probably invisible and cannot be grabbed. The effects and music sliders keep Unity's default maximum instead of topping out at the mixer's full level of 0 dB. Both should work correctly.

In the builder, the Joystick panel comes from Panel, is positioned at (100, 100, 0), gets a Joystick_Thumb child, and then gets UI_Joystick. Nothing gives it a graphic. Without one, the panel probably draws nothing and does not receive pointer raycasts, so UI_Joystick never sees touches. I'll add an Image to the joystick before the thumb and the UI_Joystick component are set up. The thumb is also created with Panel and has no graphic either, so it still needs a look. I'm also assuming Panel doesn't already attach an Image, because a second one would fail.

The two Slider components are created with default ranges. Their values probably feed the mixer volume in decibels, and the mixer's full level is 0 dB, so the maximum should be 0 on both. I'll set that right after creating them and add a short comment explaining why. The minimum still needs checking. Unity's default minValue is 0, so with a maximum of 0 the range collapses to nothing. minValue must be set to a negative dB floor, either here or wherever playerOptions configures the sliders. A test should confirm that both sliders report a maxValue of 0, that each minValue is below it, and that the joystick object carries an Image.